Event subscriptions across the Hexagon UI components are written in a verbose style that wraps each handler in an explicit delegate construction. This makes the Start methods noisy and harder to scan. The subscriptions should be tidied into the plain, idiomatic form, with no change in behaviour.

In this component's Start, the object deactivates itself and then subscribes two handlers to the eventManager: OnLevel_Stop_Creating_Level and OnLevel_Start_Destroying_Level. Each one is wrapped as new EventManager.LevelEvent(...). That wrapping adds nothing, because C# converts a method group to the matching delegate type on its own. I'll use the bare method group form, this.EventManager_OnLevel_Stop_Creating_Level. It compiles to the same delegate, so the handlers, the order of subscription and the rest of Start stay exactly as they are.

Sibling components carry the same pattern, including LevelEvent, ScoreEvent, TileEvent and EasyTouch handlers. I'm changing them together so the codebase stays consistent. Unsubscription with -= and a method group still removes the handler correctly, since delegate equality compares the target and the method. No new tests are needed. A quick check is enough: the object should still appear when level creation stops and hide again when the level starts being destroyed.